Every browser form in the purchase and registrar modules reports record outcomes (saved, deleted, cancelled, changed by someone else, already removed) through its own set of result names. The same outcome is spelled differently from form to form, so the shared result enum cannot settle on one meaning. The purchase order browser also still points at the order letter print dialog through an old namespace. I want this form to use the one common vocabulary of record results and to find its UI and report classes where they now live. Its behaviour should stay exactly as it is today.

Today this browser tracks outcomes in a local RecResults variable. InvokeDetailDialog starts at No and moves to Ins when a new order's dialog returns OK. It hands the value to ShowRecDetailResult and returns true only for Ins. The delete routine starts at No. Inside the transaction it compares the database timestamp with the grid's timestamp: a null timestamp gives DidNotExist, a mismatch gives Concurrency, and an exact match deletes the order and its Avatar row and gives Del. On an exception it rolls back, sets No and rethrows. The other browsers express the same outcomes as Cancel/RecNotExists/RecModified/DbSuccess, as rrCancelled/rrDeletedByOthers/rrModifiedByOthers/rrSaved, and as NonExist/ChangedExt/OK. One enum is being collapsed to four shared values, so this file has to follow.

The mapping follows each meaning, not each old name. No becomes Cancelled. DidNotExist becomes Deleted, meaning someone else removed the row. Concurrency becomes Changed. Both Ins and Del become Success, because each is "the operation I asked for went through". The other files already read it this way: their own successful delete maps to Success, and their "deleted by others" maps to Deleted. The easy mistake is to map Del to Deleted because the names look alike. That would make a successful delete report as "someone else removed it", so I keep the two apart. InvokeDetailDialog must then compare against Success, or the multi-insert loop that relies on its bool would stop after the first order.

The namespace moves need two using directives. One is for RalbeRio.Purchase.UI and one is for RalbeRio.Purchase.UI.Reports. The fully qualified OrderLetterPrintDialog declaration also has to name the UI.Reports namespace, because it spells out the full path instead of relying on the using. The call to BrowserPluginRegister.Load can pass Browser rather than base.Browser. That should resolve to the same inherited grid, so I expect no behaviour change there, though it is worth checking that nothing in the derived class hides that member.

Some edge cases matter. On the exception path the value is set to Cancelled before the rethrow, so any result message shown afterward reads as a cancel rather than a success. The commit still runs on the Deleted and Changed paths, where nothing was written. Some nearby comments still describe those paths by the old names; they stay understandable, but they are worth tidying later. ShowRecDetailResult probably already handles the shared values, but I should confirm it has a message for each of the four. Any other callers still using the old member names will fail to compile, which helps find them.

Tests should pin the delete outcomes. A row removed before the delete must yield Deleted with nothing executed. A timestamp mismatch must yield Changed. A matching timestamp must yield Success and remove both the order and its Avatar row. A failure must roll back and rethrow. For the detail dialog, a new order confirmed with OK must return true, and a cancelled one must return false.